When LoadFamilyAndRenameAndActivate is asked for a type that only the temp copy of a family file holds, and the family name is given in a different case, the family is reloaded from the temp file. It should then be renamed back to the requested family name, and the requested type should be returned. Today that rename is not wrapped in a transaction of its own, so this case needs to work and to be covered by a test.

In the branch that handles a missing type, LoadFamilyAndRenameAndActivate calls itself recursively. It passes the temp file path built from FilePathTool.GetTempProjectPath() and curFileFamilyName, with bReload true. It then sets tempSymbol.Family.Name to familyName straight away, with nothing around it. Changing a family name edits the document, so that assignment probably needs an open transaction. By then the recursive load has probably already closed its own transaction. I'm wrapping just the rename in a new Transaction named "重命名族名称" and committing it, so the comment now says it runs in its own transaction. Opening one transaction around the whole branch instead could nest with the load's own transaction, so I'm keeping it local.

The test needs to reach this exact path. It writes an E3Slab temp copy whose types include "T2", asks for "e3slab" in lower case with type "T2", and checks that the returned symbol's Name is "T2". Unlike the lines before it, the call is deliberately left outside the Tx helper, so the method has to manage its own transactions.